When a particle system that is set to follow a target is scaled up, its particles spawn in the wrong place. With the system at scale 2 and the target 3 units away, emission lands at 6 instead of at the target. Scaled effects should emit exactly at the target they follow, whatever the system's own scale.

In LateUpdate, VFXSetShapePositionToTargetBhv converts Target.position into local space with InverseTransformPoint. That undoes all scale, including the system's own. It then multiplies back by transform.lossyScale and assigns the result to m_ShapeModule.position. The existing comment reasons that scale 2 and a target 3 units ahead should give a shape position of 3. But under the default Local scaling mode, the particle system applies its own scale to the shape again. So 3 becomes 6 in world space. The fix is to multiply back only by the parent's lossyScale, which the system does not reapply. When there is no parent, use Vector3.one. For the example, this gives 1.5, which the system's scale turns into 3. I'll rewrite the comment to match. Other scaling modes, such as Hierarchy or Shape, would probably need different handling. I'm leaving that alone, though it's worth a look.

The test should build an unparented GameObject at scale 2 with a world-space ParticleSystem. It should point the behaviour at a target placed at x = 3, run one frame so LateUpdate sets the shape, then emit one particle. It should assert that the particle's x position is 3 within three decimal places. That pins down the actual world-space emission point, not just the shape value.